The material-parameter data table keeps its own copy of the column names (Re/Im of εr and µr), separate from the names the graph control plots. The two can drift apart. The table should take its column names from the same source as the graph's parts. The leftover bookkeeping in the table update that nothing uses should also go.

Right now UpdateTable builds a local names array with the four strings "Re(εr)", "Im(εr)", "Re(µr)", "Im(µr)". GuiMaterialParamDataGraph<T> holds the same four strings as a private static PartNames. The table's column order has to match what the graph plots, so two copies is fragile. I'll make PartNames internal and document it as the plotted parts and the table's column names. The table then reads GuiMaterialParamDataGraph<T>.PartNames. Internal is enough because both controls sit in the same assembly. I'd rather not move the array into some new shared type just to hold four strings.

While I'm in UpdateTable, I'll drop the updating flag toggles and the columns_format list, which alternates Real/Imag per name. I believe nothing reads them any more, but I still need to check for remaining references before deleting the fields themselves. A test should check that the table header shows "Frequency" first, then each PartNames entry followed by "\nValue", with uncertainty columns only for the Standard or U95 formats.